The game controller and player controller tune gameplay with bare numbers scattered through the code: starting life, life cap, menu size, the stick-hold threshold for menu steps, the number of spawns per wave, deathmatch text and wait times, and the power-shot ammo cap and pickup amount. The same value (10 for life) shows up in several places, and some of these 10s mean different things. Tuning any of them means hunting through the code and risking a missed copy. These values should be defined once, under descriptive names, and gameplay should behave exactly as it does today.

Right now the controller writes `scoreGameOver = 10` in three places: when a new game starts, when the main loop ends on game over, and at the start of `DeathMatchCo`. The life-gain path increments `scoreGameOver` and clamps it back to 10 when it goes over. The menu input code moves the selection only when `idoCountZero` is above 20 and `idoCountUp` or `idoCountDown` is above 20, and wraps `menuCounter` to 0 when it reaches 3. The spawn loop runs `count` from 0 to below 5. The two deathmatch coroutines wait 6 and 5 seconds. In the player controller, `PowerFireSet` clamps `powerLovedekCount` to 80 when it is above 80, and otherwise adds 20.

The real problem is that these numbers are unnamed, and some of them are used in more than one place. The 10 used for the starting life and the 10 used as the cap on life gain happen to match today, but they are separate ideas. If someone raised the cap later, they might also change the reset by mistake, or change only one of the three resets. So I am giving them separate names: one for the value life resets to, and one for the ceiling in the gain clamp. The menu's 20 is a debounce threshold that appears three times and should be one name. The other values each get their own name too.

I considered using serialized inspector fields on the MonoBehaviours instead. That would spread the values across scene data and prefab data, and the player controller's values would no longer sit next to the game controller's. A single shared holder of constants, used from both controllers, keeps everything in one place in code and makes this purely a refactor. Whether that holder already exists, or what else it contains, still needs a look.

The values have to stay exactly as they are, or behaviour shifts. Life resets to 10 and is capped at 10. The debounce threshold stays 20, and the comparisons stay strictly greater-than. The menu still wraps at 3, so its entries remain 0..2, and the downward wrap below 0 is unchanged. The spawn loop still runs 5 times. The deathmatch waits stay 6 and 5 seconds, which must still work as arguments to `WaitForSeconds`. The power clamp stays at 80 and the pickup gain at 20, so the count can still peak at 100. The existing comments still quote these literal numbers, such as "starting life count of 10" and "held more than 20 fixed steps". They stay correct only as long as the constants keep those values.

A test should pin down that each named value equals the number it replaces. It should also check the observable behaviour: a new game and a deathmatch both start with "Life: 10"; gaining life at 10 stays at 10; the menu wraps from 2 to 0 and from 0 to 2; and `PowerFireSet` takes 90 to 80 and 50 to 70.